The VMware event type names ("vim.event.VmMigratedEvent", "vim.event.VmCreatedEvent", "vim.event.VmRemovedEvent", "vim.event.DrsVmMigratedEvent") are hard-coded as string literals in the VmEvent model constructors and in the service that maps DRS migrations. They should be defined once, in a shared place, so a typo or rename can't make them drift apart.

Right now each VmEvent constructor sets EventType from its own literal. The VmMigratedEvent overload uses "vim.event.VmMigratedEvent", the VmCreatedEvent overload "vim.event.VmCreatedEvent", and the VmRemovedEvent overload "vim.event.VmRemovedEvent". The service that builds events has a DrsVmMigratedEvent branch that reuses the migration constructor and then overrides EventType with yet another literal. Anything downstream that compares these strings depends on every copy being spelled the same.

I'm going to point all of these at a Constants.EventTypes class in the plugin's Configuration namespace, which means the model needs a using for it. I'm keeping the existing string values exactly as they are, because consumers probably filter or store on them. Deriving the type name from the VMware class name by reflection is an option, but it would tie the output to type names I don't control, and it would not cover the DRS override. Other files may still hold copies of these literals, so I should search for them. A test should check that each constructor and the DRS branch produce exactly the same EventType strings as they do today.